In the slideshow (スライドショー) mode, stepping through frames is incomplete: the "previous frame" key does nothing, and the next-frame step only works from the Left/Home path, where its drawing code is written inline. Going back to the frame before the one on screen should work. At the first frame it should stay put. After the last frame wraps, back should land on the second-to-last frame.

Right now the previous-frame and next-frame routines are empty, so the key branch that calls the previous-frame one has no effect. The Left/Home branch in the slideshow sets 開始 to 1, then does the frame draw inline: コマ送り = 1, Refresh, 描画タイプ = 2, 描画. I'll move that inline sequence into the next-frame routine and have the Left/Home branch call it, so there is one place that draws "the frame starting at 開始". 描画 then leaves 開始 at the first row of the following frame, or 1 after the last frame.

For going back, nothing records where the current frame began. A frame ends at a row whose type data(5, r) is 70, so I rebuild the frame starts by scanning from row 2 while data(5, r) is not 0. When data(5, r-1) is 70 I shift the current start into 前 and make r the current start. I stop once r reaches 開始, since 開始 points past the drawn frame. When 開始 is 1 I scan to the end, because the last frame is the one on screen. 前 starts at 1, so the first frame simply redraws itself. Then I set 開始 = 前 and reuse the next-frame routine. A test should cover three cases: stepping back from frame three to frame two, back from the first frame, and back right after the wrap.